The titan results dialog is the one activity whose members use names that don't match the other screens. That applies to the class itself, its remaining-time value, its player-state accessor and its close and continue actions. Other activities expose the player state as NNF. Please bring this dialog in line with that scheme so that views and callers reach every activity the same way. Its behaviour must stay exactly as it is.

Today TitanResultsDialog, an XTA, exposes TimeLeft, PlayerState, Close and Continue. The other activities, such as the team-editing and hero-roster screens, expose the player state through a property named NNF, which returns state.RXF. I'm renaming the class to MSF, TimeLeft to MKJ, PlayerState to NNF, Close to RTI and Continue to HAJ. I prefer a pure rename to adding aliases or wrappers, which would leave two names for the same thing. Behaviour must not move. MKJ still clamps at zero with Math.Max(0L, EscapeTime - RXF.Time). HAJ still only closes when _allianceManager.JZF is false, and otherwise calls WW.AYF with the titan's id. DMA still closes and returns true. The internal calls from HAJ and DMA to Close must become RTI.

The risk is outside this class. The dialog's view and any other code reading TimeLeft or PlayerState, or calling Close or Continue, have to switch to the new names. Buttons wired in the scene or prefab by method name would fail silently rather than fail to compile, so those still need a look. The class rename probably also needs the script asset and any references to the old type name updated. A test should open the dialog and check MKJ reads 0 past the escape time. It should check HAJ just closes when JZF is false and otherwise forwards the titan id, and that back closes and reports the press as handled.